The "insert default time conditions" action (TCInsertDefault) is not covered by tests. Its two modes are append, which keeps the existing conditions, and replace, which clears them first. The defaults it creates, such as which weekdays "Working hours" covers, should be checked so that regressions in the offline database are caught.

TCInsertDefault runs against the offline database and takes a boolean argument. From how I mean to test it, false means complete the list and true means replace it. I want to confirm that calling it twice with false does not duplicate the defaults. With one user-made condition, "Night", already present, two non-replacing calls should leave exactly three rows in DB_TIME_CONDITIONS. That implies the action adds two defaults, probably skipping names that already exist. I also check the interval linked to "Working hours" through CondId: Friday should be valid and Sunday should not, which pins the weekday flags.

Then a call with true should remove "Night" and leave exactly two rows in DB_TIME_INTERVALS, so replacement also clears the intervals of the removed conditions instead of leaving orphans. The test follows the existing pattern in this class: StartOffline, Insert with DbColFill, Run, and Table(...).Select(). Each Run result is asserted non-null. Only the test changes. If the action fails any of these assertions, I fix the action rather than weaken the test.